The 3D grid mode that shows the grid levels both above and below the camera is currently called "ByCamera". That name is misleading, because the "Above" and "Below" modes are also relative to the camera. It should be renamed "AboveBelow" so the option reads clearly wherever users pick a grid mode.

In MapGrid3d, the default branch of the switch handles levels relative to the camera. It sets levelAbove when the mode is Above or ByCamera and levelBelow when the mode is Below or ByCamera, using FindLevel on cameraHeight. Further down, the case where the mode is ByCamera or Fixed and both levels are null clears gridAbove. All three modes depend on the camera, so "ByCamera" does not say what sets this mode apart. What it actually does is combine Above and Below, so I'm renaming the enum member in GridsIn3DMode to AboveBelow instead of adding a new mode. Behavior has to stay identical, and I'm only replacing the identifier in these conditions.

The enum declaration itself, any UI labels or dropdowns, and any saved settings that store the mode need checking. If settings are saved by name rather than by integer value, old saved values probably need a migration. A test should confirm that AboveBelow still produces both levelAbove and levelBelow, and that it clears gridAbove when neither level is found.